This business-layer file needs to build and read cleanly again after a codebase-wide tidy-up. Shared enums have moved to PascalCase member names, so its reference to the filter operator `FilterFieldValueOperator.LIKE` is now stale. The file also carries an import it no longer uses, some redundant `this.` qualifiers, and transaction scopes opened without saying which scope option they rely on. I want it consistent with the rest of the business layer without changing behaviour. Deletion, branch filtering and metadata writes must work exactly as they do today.

Right now the deletion logic builds a filter on FISHBRANCHNR with the version number followed by ".%". It uses `FilterFieldValueOperator.LIKE` and passes that to a `DocumentObjectSelectorService` at version level to find branched versions. Elsewhere it calls `FindAllLanguageObjects` and `FindAllVersionObjects` through `this.`. In two write paths it opens `TransactionScopeFactory.Create()` with no arguments and then locks the information set at the start of the transaction, so NIOSH#PayloadId duplicates can't be created. None of that logic is wrong. The file is simply out of step with the surrounding code.

The cause is the enum renaming in shared code. Related files switch `IshValueType.ELEMENT`/`ID` to `Element`/`Id`, so the operator enum has probably had the same treatment, and the `LIKE` reference will stop compiling. I'll change it to `Like`. The filter must mean exactly what it meant before: a pattern match on the branch number using the version prefix. I should check that the renamed member maps to the same underlying operator and not to a different comparison. If it didn't, the branch-detection step before flagging would silently miss or overmatch versions.

The `using Dalvovia.RalreRa.Core.DatabaseSubSetup` import appears unused in this file, so I'll drop it, as the sibling files are doing with their stale imports. Removing `this.` from the `FindAll...` calls is purely cosmetic and doesn't change which member is resolved. I should confirm that no local or parameter with the same name shadows them.

For the transaction scopes, I'd rather state `TransactionScopeOption.Required` than lean on whatever the parameterless factory overload defaults to. The base class's `GetTransactionScope` is getting `Required` as its default, so spelling it out here matches what that helper would produce and makes the intent obvious to a reader. One alternative the code suggests is to route through `GetTransactionScope()` instead of the factory. That only works if this class actually inherits that helper, which I'd need to check. Keeping the direct factory call keeps the edit local and leaves the scope lifetime and the `informationSet.Lock()` placement untouched. I still need to confirm that the parameterless `Create()` really defaulted to `Required`. If it used some other option, making it explicit would change enlistment behaviour in nested calls, and I'd want to know that before proceeding.

The edge case in the delete path deserves some care. The version-count check treats a count of one or less as "no other version remains" and deletes the logical object before flagging. The language check similarly treats a count of at most one as the last language. Neither threshold moves, and the recursive call with branch checking still goes through the same `FindAllLanguageObjects` lookup. Other files in this sweep also need adjusting: aliased usings where names now collide, explicit `null` arguments to `Filter`, and the renamed `IshValueType` members. Any remaining uses of the old uppercase operator names across the project will need the same treatment.

For tests, the main thing is a clean build. Beyond that, I'd test two delete scenarios. In the first, a version with branches, such as 1.1 under version 1, is detected through the pattern filter. In the second, deleting the last language of the last version removes the logical object. For the write paths, two concurrent creates under the locked transaction should still not produce duplicate payload ids. A rollback inside the scope should also leave no partial metadata behind.